Medal values for each level are compared and stored as bare integers (3, 2, 1, 0, -1) across the achievement, results, timing and map code. Their meaning is easy to misread or get wrong. The achievement checks should say in named terms which medal they mean, and behave exactly as they do now.

The achievement progress code compares CLevelTiming.Instance.medal and the stored "levelN_medal" profile value against literal numbers. It adds to "all_gold_levels" when the new medal is 3 and the old one was below 3. It adds to "all_silver_levels" when the new medal is at least 2 and the old one was below 2. It adds to "all_levels" when the new medal is above 0 and the stored value is 0 or less. That last check folds -1, which elsewhere marks an opened level not yet won, in with 0, a level that has no record yet. Using the named medal constants that the timing, results and map code are switching to makes these rules readable in one place.

The constants have to keep the same integer values, because saved profiles already hold them. The checks rely on ordering (>=, <, <=), so the constants must stay plain ints rather than becoming an enum that needs casts. A test should confirm that each of the three counters still increments only on a real first-time improvement, including when the stored value is NOT_OPENED.